Navigation tree items lose some of their settings when a file is saved and reopened. Which amounts of documentation an item is shown for, whether it belongs to the small documentation, and whether its form is signed by the auditor do not survive a round trip. They should persist through saving and loading like the item's visibility, menu flag and stage already do.

Today the item's WriteData writes visible, menu and stage as text nodes, and ReadData reads the same three back. The item now also has FAmountOfDocumentation (a flags enum), FSmallDocumentation and FSignable. Neither method touches them, so they drop out on save and come back at their defaults on load. I add three more nodes in the same style: the flags set as its integer value, and the two booleans as "1"/"0". On reading, Number is cast back to TAmountOfDocumentationSet, and the booleans are compared to "1".

For older files, I expect the missing "small-documentation" and "signable" nodes to come back false, since Text presumably returns an empty string. A missing amount-of-documentation probably reads as 0, which the property treats as "none given yet". I still need to check what Number returns for an absent node. A test should round-trip an item with several flags combined (for example amFull and amMoms) plus both booleans set. It should also load an item without the new nodes and confirm the zero and false defaults.